The bench area on the deck screen never appears. Both the open and closed bench panels start hidden, so the player sees nothing until they press a button they can't see. The bench should appear in its collapsed state when the screen opens.

Right now the setup code hides both `_bench_case_open_set` and `_bench_case_close_set` right after `SetBenchMember` fills in the bench list. The two buttons then swap between the panels. Each action hides one panel and shows the other, though I should check that the open button's handler really activates the open set and not just hides the close set. The problem is the starting state. The open button probably sits inside the closed panel, so with both panels hidden there is nothing on screen to start the toggle.

The fix is to make the closed panel visible at startup and leave the open panel hidden. That matches the collapsed default the buttons assume. I also need to update the comment above, because it still says both panels start hidden. A test should check that after init the close set is active and the open set is inactive. It should also check that pressing each button swaps them, and that exactly one panel is active at any time.